Saving a library to a path that contains an '@' breaks. Examples are a network share or a folder named after an email address. The value is split on every '@', so the wrong writer and path are picked out, and the save goes to the wrong place or fails. Reopening a library whose container cannot be loaded can also crash the save. Paths with '@' should save correctly, and a library that fails to reopen should fail cleanly instead of throwing.

The setter takes a value that is either "writer@path" or a bare path, and it calls value.Split('@'). Any '@' inside the path adds more parts, and the code only treats the value as writer plus path when there are exactly two. So "MatML31@C:\a@b\lib.xml" falls into the bare-path branch, and outputPath becomes "MatML31". A bare path with exactly one '@' is worse: it gets split into a fake writer and a partial path. My fix is to split into at most two parts, so everything after the first '@' stays in the path. I also accept the first part as a writer only when it matches the name of an installed material writer from PersistenceUtil.GetInstalledWriters. Otherwise the whole original value is the path. Escaping or a different separator would be cleaner, but OnEditButtonClick builds the string, and a change like that would ripple into other code. Checking against real writer names keeps the format the same. The edge case left over is a path whose prefix before '@' happens to equal a writer name, which seems unlikely.

In the reopen branch, after OpenLibrary runs, record.Container can still be null. The code then dereferences it to get ContainerReference, so I return false when it is null. Tests should cover "Writer@path@x" keeping "path@x", a bare path containing '@' staying whole, an unknown prefix, and a null container returning false.